When an asset is loaded through LoadAsset with an id, and its cached version already matches, it can't be read back from local storage. The download path saves the file under the id. The cached-read path looks for the file under the full name, so it finds nothing. This affects textures, audio and asset bundles. Assets fetched once under an id should come back from the device on later loads, like id-less assets do, instead of failing or behaving oddly. The fix matters so that versioned, id-keyed content works offline and skips needless downloads.

In LoadAsset, the branch where OldVersion holds the entry and its version string equals NewVersion's reads the file from disk. It builds the path from persistentDataPath plus name. It does this in three places, apparently one per asset kind. LoadAssetFromWWW, however, writes the downloaded bytes under _name. The comment there says that is the id when one is given, or else the name with its extension kept. The existing comment at the first call site already admits the two paths agree only when id is null. So any id-keyed load that hits the local branch reads a path that was never written.

I could change the writer to always save under name. That would break whatever other code relies on id-keyed storage, and it would orphan files already cached on devices. The smaller, safer fix is to make the reader follow the writer. In each of the three local-read calls I build the path from id when it isn't null, and from name otherwise. I keep passing name and id to LoadAssetFromLocal unchanged. The stored file's name carries no extension when the id is used, so the loader still needs the real name to work out the asset's name, probably by splitting on the dot. I also update the comment in LoadAssetFromWWW, which claims its save path matches only the id-null read, and I reword the now-stale comment at the first call site. I still need to confirm that the version key _name at those call sites is the id in the id case. Otherwise the matching-version branch would never be reached.

A test should load, with an id, a jpg, an mp3 and an asset bundle, with NewVersion set under the id, twice each, clearing the bundle cache between loads. The first pass downloads and the second must read locally. The test should check what gets reported on each pass, so that it shows the second load actually succeeds from disk.